When the shop sells an item that did not exist when a player's save was written, loading that save leaves the saved status arrays shorter than the stock lists. Reading the new items' status then goes out of range. Older saves should load cleanly, with newly added upgrades and customisations showing as unbought.

The per-item status arrays, UpgradeCurStatus and CustomisationsCurStatus, are indexed the same way as the Stock lists in UpgradeDescriptions and CustomiseDescriptions. The load path already fills in None for entries in some case, but nothing brings a saved array up to the stock count when a Stock list has grown since the save. Any lookup past the end therefore fails, and the doc comment even admits it. The fix belongs at load time in ShopManager. Right after the existing defaulting, I grow each array until its length matches the stock count and set each new slot to ShopItem.Status.None. Grow-only is deliberate: a Stock list that shrinks leaves the array longer than needed, which does no harm for lookups. Doing the fix here keeps the save format unchanged, so the serializer needs no migration.

The doc comment should now say the array grows on load. For a test, I take a saved shop status and drop its last upgrade entry, save it, and restart. Then I check that an earlier bought upgrade keeps its status (index 1 stays Upgrade_01), that the final index reads None, and that no exceptions are logged.